The RunSrv test helper starts calculateSrv straight from the test thread. The main loop starts it on the UI thread. The test should start it the same way, so it exercises the real threading, including continuations that return to the UI thread, and reflects production behaviour.

Right now RunSrv calls calculateSrv through f.Call on the test thread and waits up to 30000 ms on the returned Task. With no UI synchronization context in play, any await inside calculateSrv resumes on the thread pool. The test therefore never checks what happens when the main loop starts it from the UI thread. That path is probably where the difference matters, because continuations marshal back to the UI thread and the lbSRV update goes through BeginInvoke.

The fix is to start it with f.Ui(() => (Task)f.Call("calculateSrv")) and then wait on that Task from the test thread. I start the work on the UI thread, but I don't block the UI thread with Wait, so its continuation can still run. Blocking there would deadlock. The existing round trip through f.Ui for reading lbSRV and the srvBox count still lets the BeginInvoke land. The doc comment needs updating to say this.